The player script's spawn helper carries a misspelled name, "blackMuambma", that does not match the prefab field blackMuamba it spawns. It is hard to search for, easy to mistype, and reads like a typo wherever it appears: in the header comment, in the summary on the gate flag, and at every call site in the click handling. The per-frame raycast result under the player is also stored in a variable named "bb", which says nothing. I want these names to say what they do so the script is easier to follow. Behaviour must not change.

The script handles clicks in Update. It raycasts from the mouse and straight down from the player, reads the tags of what it hits, and picks a mode and a target in mouseWorld. Whenever a move is committed, it calls a small helper first. That helper instantiates the blackMuamba prefab two units below the player, with the player's rotation, but only while batchcheck is true. It then clears batchcheck, so each click spawns at most one prefab. The helper is named blackMuambma. That is one letter off from the field it uses, so it looks like a mistake. It also does not say that the method spawns anything. Separately, after the click logic, Update casts a ray downward every frame into an array called bb. It passes the second hit to cameraMovement and then calls movingAgent.

The fix is purely a naming one. I want a verb-led name that spells the prefab correctly, so spawnBlackMuamba. It says what the method does. It can't be confused with the blackMuamba field, and a search for the prefab name finds both the field and its spawner. I considered simply fixing the spelling to blackMuamba. That would make the method share its name with the field. C# does not allow a method and a field of the same name in one class, so that option is out. For the raycast array I'll use underPlayer, because that is exactly what the ray describes: everything straight down from the player's position.

Every reference has to move together. The helper is called from the mode-2 branch-proximity case, the mode-5 straight-drop case, both mode-1 jump cases where collision is under 10, and the two mode-2 branch cases that set mouseWorld one unit above the hit point. The definition itself changes too. So do the header comment and the XML summary on batchcheck, which both name the method, so that the documentation doesn't point at something that no longer exists. The helper is private. It is probably not called from elsewhere, but I'd still search the project for the old name, including any string-based invocation, before calling it done. The bb rename is local to Update: declared once, used once in the cameraMovement call.

Edge cases are about keeping behaviour identical. The index into the raycast array stays 1. The batchcheck gate and the spawn offset stay the same. Calls stay in the same order relative to the mode assignments. Nothing about when the prefab spawns should shift.

For verification there is no logic to pin down beyond what already exists. The project should compile with no leftover reference to the old name. In play, a click that triggers a jump, drop or branch move should still spawn exactly one prefab below the player. The camera should still follow surface changes each frame. If there are play-mode tests, one asserting a single spawn per click is the useful guard.